The USB wrapper always opens a device with a fixed 30-second read and write timeout, and it keeps the serial number it was created with private. Callers can neither shorten the wait, for example so tests or tools fail quickly when a controller doesn't answer, nor find out which USB device a connection uses. Both should be available to callers, with 30 seconds remaining the default.

Right now OpenPort calls FT_SetTimeouts(ftHandle, 30000, 30000) with literal values. ReadFromPort then waits up to that long on each FT_Read before throwing TimeoutException, and both the summary and the inline comment hard-code "30 seconds". SerialNumber is a private field. So nothing outside the class can tell which device it opened, and there is no way to change the timeout without editing this code. I want a helper that maps a connection to its USB serial: it casts the port to UsbCsWrapper and returns null for any other port, so the serial has to become readable. I'll make it a property with a public getter and a private setter, so callers can't retarget an open wrapper.

For the timeout I'll add a public static int Timeout in milliseconds, defaulting to 30000, and cast it to UInt32 when OpenPort passes it to FT_SetTimeouts for both read and write. A per-instance setting would also work. But the constructor only takes a serial, and the wrappers are probably built deep inside connection code, so a static setting is the simplest thing callers can reach. The value is only applied in OpenPort, so changing it affects ports opened afterwards, not ones already open. A negative value would wrap around when cast to UInt32, so callers should keep it non-negative. I'll update both comments to refer to Timeout. A test should check that SerialNumber returns the constructor's argument and that the default stays 30000.